The printing base class in HIPAAClaimStatus.Classes has naming that makes it harder to read and use. The public property for the count of service lines is misspelled as "ServiseLines", so anyone working with it has to remember the typo. Inside the class, a few local names and one parameter are cryptic ("ft", "cntW", "typeRef") and do not describe what they hold. I want the public property spelled correctly and these internal names made self-explanatory. Printed output and layout must stay exactly as they are, because this is a readability cleanup and not a change in behaviour.

The abstract printer class exposes a public Int32 auto-property named ServiseLines, which is a misspelling of "Service". Renaming it to ServiceLines is the main point, and it is the one part that can reach beyond this file, because it is public. No other code file is being edited alongside this one, so I still need to search the project for references to ServiseLines in derived printers or callers. A leftover reference would break the build rather than fail quietly, so the compiler will tell me if I missed one.

The other changes are local. In the method that prints the record index heading, the font is named ft. That font draws either "Claim Acknowledgment" plus _currentId, or the centred "Response "/"Request " plus _currentId, and is disposed at the end. I'm calling it indexFont so its purpose is clear. I'm keeping the explicit Dispose instead of switching to a using block, so that the early return on mClaimsNewPage and the rest of the control flow stay exactly as they are.

DefineRefPosition takes a string that its doc comment describes as a label, so I'm renaming the parameter from typeRef to label. The result variable, cntW, becomes valueStart, since it is the x position where the value is drawn after the label. I'm also dropping the redundant (Single) casts on Length: int times float already promotes to float, so the arithmetic gives the same results. The logic stays the same. An empty or null label returns pos. Above 20 characters the factor is 1.6, otherwise 1.9. The result is capped at pos + 80 and never drops below minpos. A quick check against the doc example still holds: a 10-character label at 110 gives 129, which is raised to a minpos of 130. A test for this method should cover null and empty input, the 20/21 character boundary, the +80 cap, and the minpos floor, so the renames are shown to leave its values unchanged.